The chatbot command model's setup methods emit command values that don't match the actions they describe. SetupNavigateReport sends a "compute report" command instead of a navigation command. The artifact navigation, graphic view navigation, create and edit setups also use older, inconsistently named commands, one of them misspelled. Each setup method should emit the command that matches its own purpose, so the receiving side performs the intended action.

Each Setup* method in this model sets `command` and then fills in reference, view name, class or stereotype. Two things are wrong. SetupNavigateReport assigns Commands.ComputeReport, which is plainly the wrong action for a method documented as navigation. The others assign NavigateToObject, NavigateToGraphicvView (with its stray "v"), CreateObject and EditObject, which don't line up with the navigation, create and edit vocabulary the command set should use. I want each method to set the matching value: NavigateReport, NavigateArtefact, NavigateGraphicView, Create and Edit. I'm keeping every other assignment as it is. That includes the base-reference rule in SetupNavigateReport, where a null or empty base leaves any existing one alone, and the stereotype default in SetupCreateArtifact.

Whether these values already exist in Commands or have to be added or renamed there still needs a look. If the old names are removed, other senders and the handlers that dispatch on `command` probably have to follow in the same step, and so does anything that serializes the enum by name or by number. Otherwise messages go out that nobody handles. The tests I'd write call each Setup* method and assert both the resulting command and the fields it populates. For SetupNavigateReport they should also check that an empty baseRef keeps a previously set base.